Where the selected tab name is set for deleted or secured-deleted records, the two branches of the conditional refer to the same enum in different ways: one short, one fully qualified. The line should be consistent and easier to read, with no change in which tab gets selected.

When the delete view is opened, SelectedTabName is set from p_blIsSecured: SecuredDeleteTab if true, DeletedTab if false. The true branch already uses the short form Enumerators.TabNames. That tells me the Enumerators type resolves in this file without qualification. The false branch spells out SQLiteForensicExplorer.Common.Enumerators.TabNames.DeletedTab in full. The mismatch is only noise, but it makes the ternary harder to scan, and it could make a reader wonder whether two different enums are involved.

My plan is to drop the namespace prefix on the false branch so both branches read Enumerators.TabNames. I'm not adding a using alias or changing the enum itself, because the short name already compiles in the same expression. Both branches resolve to the same type, so behaviour is unchanged. The call to SetRecordViewPanel(false) and the switch on m_NodeType that follow stay as they are. Nothing else needs to change. Any existing check that the secured and non-secured paths select their respective tabs should still pass as it does now.